The highway test file still labels its sections and its scene rig with internal job codes: S3, S4, E4, E5, E6 and E8. Sibling test files carry the same kind of codes, such as "jobs.md 1.3" and "F3, F4". Someone reading the tests cannot tell what those codes mean without a planning document the tests should not depend on. The comments should describe what each section covers in plain words: waves and objectives, runners and fast zombies, dog, bull, shooting truck. The rig summary should point to the README's commands.

Today the summary on the highway Rig method says the dog, bull and shooting truck come from "the E4, E5 and E8 commands". The section dividers read "S3 waves and S4 objectives", "E6 runners and fast zombies", "E4 dog", "E5 bull" and "E8 shooting truck". These codes are labels from an outside task list. They add nothing for someone reading the tests. They also go stale once that list changes or disappears, because nothing in the code checks them.

I want to drop the codes and keep the descriptive words that already follow them. For the Rig summary I need something to replace "the E4, E5 and E8 commands" so it still says where those three enemies come from. The README's commands are the place a user actually finds them, so I point there. I considered mapping each code to a file or a symbol, but the plain names already say what each section tests. I also leave Play/highway.args as it stands in the summary, since that is a real file and not a job code. The same cleanup belongs in MissionTests, where a summary cites "jobs.md 1.3", and in EffectsTests, whose class summary cites "jobs F3, F4" and whose dividers read "F3: the demo" and "F4: the building blocks". I keep all three files consistent.

The change touches only comments and XML doc summaries, so behaviour is untouched: Rig, the theories and the facts compile to the same thing. Nothing new needs testing. The existing tests should simply still build and pass. Afterwards I should probably search the test projects for other leftover job codes.